Opening a verified original from the employee client should let people look at it inside the client, without saving anything to disk. Pictures should appear as pictures. Word, Excel and PowerPoint files should show their extracted text. Plain text files should show their contents. Any other type should show a short note telling the user to download it instead. The preview window should belong to the dialog that opened it and clean up after itself when closed. The deletion handler should accept only a proper deletion boundary, not an arbitrary object, so callers cannot pass the wrong thing.

Today ReadOriginal fetches the bytes and looks at the extension. For .docx, .xlsx and .pptx it calls OfficeText through Task.Run to pull out text away from the UI thread, and every other file gets null. It then checks sameRead() so a stale read is dropped, and hands name, bytes and text to PreviewOriginal. I want the Office extraction to go through a dedicated reader, OfficePreviewText.Read, with the same arguments, so its logic lives in one place rather than inside the form. I also want PreviewOriginal defined right here next to ReadOriginal and DownloadVersion, with its behaviour pinned down.

PreviewOriginal picks its view from the lower-cased extension. For .png, .jpg, .jpeg, .gif and .bmp I decode with Image.FromStream inside using blocks and copy the result into a new Bitmap. FromStream needs its stream to stay alive, and the copy lets me dispose the MemoryStream at once. Otherwise, if extracted text exists or the extension is .txt, .csv, .md or .json, I show a read-only multiline TextBox. It uses the extracted text or else decodes the bytes as UTF-8. UTF8Encoding(false).GetString does not strip a leading BOM, so such files probably start with an invisible character; that is worth noting. Anything else gets a Label saying the client does not preview this type, that size and SHA-256 were checked, and that the user should use "下载原件". The window is a ResponsiveForm shown non-modally with Show(owner). On FormClosed it disposes the PictureBox image and the window, so previews do not leak GDI handles.

I change RemoveOnClick's boundary parameter from object to DeletionBoundary. The code already treats the boundary as a specific shape, so the type should say so. Every caller must now construct one, and I need to check them all. The other places that called OfficeText also need to move to the new reader.

A corrupt image makes FromStream throw. I should check that the caller's error path surfaces this and does not crash, because the throw happens before any window exists. Tests should cover several things. Upper-case extensions should still reach the image branch. An unknown extension with null text should produce the label. An Office file should show its extracted text. A .txt file should decode as UTF-8. Closing the window should dispose the image.